Three comments in the ParameterPanel label-building code say "RTO" when the branch they describe actually checks for NCB equipment. Anyone reading them gets the wrong idea of which equipment gets labels or a particular bit layout. The comments should name the equipment the code really tests for.

The ParameterPanel code assigns labels and units per address, and several addresses branch on Equipment. At address 14 and address 92, the comment above the branch says only RTO (and LTI, at 14) gets a label, but the condition right below tests Equipment == enumEquipment.NCB. The comment before address 32 also says RTO uses bits 0, 2, 4 and 7, and I expect its branch tests NCB the same way, though I still need to read that condition before I reword it. So the code is probably right and the comments are stale. Maybe RTO was an earlier name for that equipment, or the text was copied from somewhere else.

I am keeping the behaviour as it is and only putting NCB in place of RTO in those three comments. Changing the conditions to RTO would change which equipment gets labels, and nothing points to that being intended. Because only comments change, there is no runtime effect to test. I will still search the file for other mentions of RTO that might be just as stale.